When sheets are loaded in the KDS service, each sheet's cycle comes out wrong. It does not reflect the cycle saved for that sheet. Sheets should load their own stored cycle, in line with their year, period, day, currency and unit, so reports compute over the correct period type.

The reader loop builds each sheet from a data reader. Every sheet-level field except FIndex comes from a sheet-prefixed column: FSheetCurrID, FSheetCurrUnit, FSheetYear, FSheetPeriod and FSheetDay. The cycle is the exception, because it reads the "FCycleID" column. I infer the query aliases the sheet's cycle as FSheetCycleID, and that FCycleID is probably the parent or report-level cycle, or a different column altogether. So every sheet picks up the wrong cycle, or GetOrdinal throws if that name is not in the result set. I still need to check that the select statement really exposes FSheetCycleID.

The fix is to read FSheetCycleID, matching the naming used for the other sheet fields. I am not changing the SQL alias, because that could affect other consumers of the same query. The value is still cast from an Int32 to enuCycle, and a null column would throw just as before. A test should load a sheet whose cycle differs from the report's cycle and confirm that FCycleID equals the sheet's stored value.